When only one category is active, the category spinner has almost nothing to cycle through. It is left with just the chosen pair, so the spin animation looks broken. Whatever number of categories is active, the spinner should fill every step, repeating pairs when it has to, and still end on the chosen pair.

Right now SpinnerPairs collects the distinct category/subcategory pairs whose category differs from the current phrase's and is active. It shuffles them, takes up to spinner.NumberOfSteps(), and appends the current pair. When fewer pairs qualify than there are steps, the list comes up short. With a single active category it holds only the chosen pair. Taking more than exist can't help, so I'll cycle through the shuffled list by index modulo its count until the step count is reached. If nothing else qualifies, I'll seed the list with the current pair, which avoids dividing by zero and makes every step show that one category. The chosen pair still goes last.

The test should deactivate every category except "Food & Drink", open the first level's categories, and read the spinner's catSubPairs. It should assert a length of 10, which is presumably the steps plus the final pair. It should also assert that every entry has that category.